In mission three, after a wrong number is dialled on the phone popup, the dial can still be dragged while the wrong-number flash is showing. During that flash, before the reset, the dial should refuse drags. Otherwise the player can start a new dial in the middle of the failure feedback and confuse the reset.

Today the mission three phone handles a wrong sequence (32, 32, 32, 32) by showing the "1" text in Texts3. After a one-second wait no "1" text shows in Texts0, it resets, and the popup stays open. Nothing seems to block input on the Dial during that window, so a drag there is probably taken as a fresh dial step while the failure is still playing out. The fix is to have the dial refuse drags while the wrong-dial flash is active, and to lift that once the reset happens after the wait.

I'd rather gate the dial's drag handling on the flash state than hide or destroy the dial. The test checks that Pop3_Phone still exists afterwards, so the popup has to stay. The code that drives the flash timer and reset probably needs to set and clear the flag.

The test should dial wrong, confirm the flash text, and check that "drag Dial 32 0" through Host.Execute returns "nothing to drag there". It then waits and checks that the reset and the "wrong fifth chain" restart still behave as before.